The configuration classes carry needless temporaries: locals assigned once and immediately returned or compared. They make simple members harder to read. Tidy StreamConfiguration, together with the matching board configuration code, so the intent is direct and there is no change in behaviour.

In StreamConfiguration, the setter that controls EnablePcSideFrameProcessing copies value into a local configName. It then checks that local for null or empty, or for equality with FrameConfigHelper.EmptyFrameProcessingConfigurationName. The name indexer stores the result of Find in configurationItem and returns it. The string builder method puts dataStr.ToString() into res before returning it. None of these locals adds meaning, so I test value directly and return the expressions as they are. This is a pure inline. The conditions, the lookup predicate and the output stay exactly the same, including when Find returns null for a missing name.

BoardConfiguration has the same indexer and ToString patterns, so I clean those up alongside. While I'm there I drop the redundant casts in its enumerators and the extra System. qualifier, and in UniversalMatrixClient I fold a split declaration and assignment into one line. I also fix the applicatonSettings typo. Existing tests should pass unchanged. A quick check that an empty or null config name still disables PC-side processing is enough.